In the generated process PDF, attachments with key 0 appear right after the header and before the step table. Their bookmarks should sit at the root of the outline, not under a step bookmark, so the navigation pane matches the document layout.

Right now, after GerarCabecalhoDoProcesso writes the header, I call CheckAndMergeDocuments for the key-0 attachments and pass both root and bookmark. The comment says these attachments are not nested under any step, yet they receive the step bookmark variable. I need to check how bookmark is set at that point. It is probably a stale or default step outline, so the key-0 entries may attach to the wrong parent or fail to appear. Passing root in the bookmark position makes their bookmarks hang directly from the outline root. I'm keeping the method signature as it is, rather than adding a parameter or a special case for key 0, because the caller decides the parent anyway.

CheckAndMergeDocuments still needs a look to confirm that it uses the second outline argument as the parent for each merged file's bookmark. It should also behave correctly when both arguments are the same object. The step-keyed calls later in the loop should keep receiving the real step bookmark. A test should generate a PDF with one key-0 attachment and one step attachment. It should then assert that the key-0 bookmark is a direct child of the root and the step attachment sits under its step.